The grid's public scroll properties do not reliably match what is on screen. In table view, the horizontal pixel offset can be read or set through the scroll property. In the other views, the vertical pixel offset is read or set through its counterpart. Either way, the value read back can disagree with the scrollbar. A value that is set may move the painted content without updating the rest of the scrolling state. Users who save and restore scroll positions, or who sync two grids, get wrong results. Reading and writing these offsets should give the same result as scrolling with the scrollbar in every view.

The control keeps the horizontal pixel offset in the field `scrollPos` and the vertical pixel offset used outside table view in `scrollRowPos`. The private `ScrollPosition` property wraps `scrollPos`. Its setter clamps the value to zero, repaints the cache if needed, and calls `ViewPainter.Scroll`. It then takes the painter's `HorizontalScrollOffset` as the real value. The public properties near line 1272 and line 1298 send table view through `ScrollPosition` and the other views through `ScrollRowPosition`. Row-based offsets go through `FirstRow`.

The scrolling code elsewhere in the control probably keeps its own offsets in `vg` and `vq`. That is the state the scrollbars and the vertical displacement logic (`JNSVdisplacement`, `JNSSetVScrolling`) work from. So the class has two copies of each offset. The reset after a data reload and the reset in the `View` setter zero only `scrollPos` and `scrollRowPos`. The public getters report those copies, so a value set through the property and a value set by the scrollbar can drift apart. That drift is the mismatch users see.

I want one copy of each offset, not code that copies values between two sets of fields. I will drop `scrollPos` and `scrollRowPos` and use `vg` and `vq` everywhere. That covers both resets, the body of `ScrollPosition`, and all the offsets in `AdjustCalcRectangle` and the rectangle conversion below it. The names `vg` and `vq` say little, so I will update the doc comment on `AdjustCalcRectangle` to name them. Otherwise it would point at fields that no longer exist.

For the public properties, I will read and write through the same paths the scrollbar uses. In table view the getter returns `vg` directly and the setter calls `d(value)`. Outside table view the getter returns `JNSVdisplacement` and the setter calls `JNSSetVScrolling(value)`. I still need to confirm that `d` does everything `ScrollPosition` does: clamp at zero, skip equal values, refresh the paint cache, and let the painter adjust the offset. If `d` is only a thin wrapper, routing through `ScrollPosition` would be the safer choice. It is unclear whether `ScrollRowPosition` should stay or just forward to the vertical path. Any other callers of it need a look so they don't write a field that nothing reads.

Edge cases include negative values, which `ScrollPosition` clamps and the new setters must also handle, and values past the content width or height. The painter may correct an out-of-range request, and the getter should then return the corrected value, not the requested one. Switching views must still set both offsets to zero. `AdjustCalcRectangle` has to keep the same results for left-to-right and right-to-left layouts. It still offsets by `-vg` horizontally in table view and by `-vq` vertically in the other views, and only when `moveScroll` is true where the code checks it. Because other files probably refer to the old field names or to `ScrollRowPosition`, I will search the whole project before building.

A test should switch to table view and set the public horizontal offset. It should then check that reading it back gives the painter's actual offset, and that the scrollbar value agrees. It should do the same for the vertical offset in a non-table view. Further tests should check that a negative value reads back as zero, and that changing the view and reloading data both reset the offsets to zero. Finally, a hit-test or cell-bounds check after scrolling should confirm the rectangle conversion matches the painted content in both reading directions.